Walking a `YList` cell by cell and sorting a `YList` both go through members whose names are unclear: the successor accessor is `nmQ()` and the sort is `IR1(...)`. Edges use a similarly unclear successor member, `tXXh`. Anyone reading the layout code, such as the row packing and alignment here or the hierarchical and multipage layouts, has to guess what these calls do. I want these operations available under plain names, `Next` for the following cell or edge and `Sort` for ordering a list with a comparer. Every caller should use them consistently, and layout results must not change.

In this file the row packing sorts the list of `DXFB` items with `TypeFirstComparer`, built from `GetTypeOrderByAverageHeight`, by calling `list.IR1(...)`. It then walks the cells with `cell = cell.nmQ()` until the cell is null. The alignment cases for `DXqo.aXqS` and `DXqo.RXqQ` use the same pattern to shift each rectangle in a row by an offset. So does the case that spreads a row's leftover width into gaps, as do `GetRowHeight` and `GetRowWidth`. None of these call sites gains anything from the unclear names. They make a plain forward walk and an in-place sort look like something special.

The fix I want is a pure rename. `nmQ()` becomes the property `Next`, `IR1` becomes `Sort`, and the edge successor `tXXh` becomes `Next` as well. I could keep the old members and add readable aliases next to them. That would leave two names for one operation, and new code would keep picking the wrong one. A single name is easier to maintain. Making `Next` a property also fits how `Info` and `FirstCell` are already read at these sites. The renamed members themselves live on `ListCell`, `YList` and `Edge`, so those types probably change too. That still needs a look.

This is mechanical, but it reaches every call site. In other files, hierarchical layer walks, same-layer edge iteration, cluster code in `S715`, and the multipage page map all use `nmQ()`. `S715` also follows edges through `tXXh`. A few places go beyond simple loop steps. There is a standalone `listCell = listCell.nmQ()` inside an if/else that writes sorted nodes back into cells. `L713` advances a passed-in cell. One loop starts from `a.nmQ()` rather than from `FirstCell`. Each of these must become `.Next` with no change in logic. I will let the compiler find any caller I miss, since the old members disappear.

Behaviour has to stay identical. Each loop still ends when the successor is null. The justify case still only spreads gaps when `row.Count > 1`. The sort must stay in place and use the supplied comparer, so that type-first ordering still drives how rows fill. Row breaking still depends on `rowWidth + rect.Width > maxRowWidth && row.Count > 0`, which does not change. If `Sort` were given different stability or semantics from `IR1`, row contents could shift, so it must be the same operation under a new name.

Tests should fix existing output rather than new features. A row layout of mixed types should give the same order and coordinates as before, in each alignment mode, including single-item rows. A list sorted with a comparer should come out in the same order. A hierarchical layout that uses tabular groups and same-layer edges should produce unchanged positions.